The export and convert paths open and create project files through the generic Project open and create calls, with a null second argument and access flags. Those calls probably no longer match the zipped project format the rest of the build uses. The wanted outcome is that reading, renaming into and creating a target project all go through the zip-based project file handling, so the files produced and read here match what other tools expect.

There are three places that touch a project file. The first reads revitFilePath and sourceIdList from projectPath with Project.Open(projectPath, null, true). The second reopens m_toFilePath to rename entries in its Params. The third builds a new project with Project.Create(m_toFilePath, null, FileAccess.ReadWrite) and sets revitFilePath. The null argument and the flags are unclear to me. The other files being adjusted with this work, such as the ProjectProp lookup and the storage field, suggest the Project API has moved to a zip-packaged form. I will switch all three to the zip-specific open and create calls, which take only a path, and keep each using block so disposal still closes the file.

The first site loses its third argument, true, which probably asked for read-only access. I need to check whether the zip open writes anything back when it is disposed. If it does, merely reading a project could change its timestamp or content. Error handling around each site stays as it is. A test should create a project at a path, set revitFilePath and sourceIdList, dispose it, then reopen it and check that both values round-trip. It should also check that the rename path keeps the other parameters.